The host-control message enums lack some names and one value that peers use. A message whose subscription action carries 2 has no matching member. The lower-case names `subscribe` and `routerLEDControl` cannot be written in code at all. These messages should decode cleanly and be writable under those names, and existing senders and receivers must keep working unchanged.

Today the command-type enum in this file ends at `CommLED = 15`, and the subscription action enum has only `Subscribe = 0` and `Unsubscribe = 1`. A subscription message carrying action 2 probably has nothing to map to on our side. Code written against the other naming (`subscribe`, `routerLEDControl`) does not compile. Sibling message files are getting the same kind of alias entries.

For the command type, I add aliases on existing numbers rather than renaming. `routerLEDControl` shares 15 with `CommLED`, and `subscribe` takes 6, which probably matches a member already holding that value. This keeps every current caller compiling and leaves the wire format untouched. C# allows duplicate enum values. The catch is that converting 15 back to a name, through ToString or logging, may give either name, so nothing should branch on the name string. For the subscription action, `otherDevice = 2` is a real new value. Any switch over that enum probably needs a look so 2 is not treated as an error. Tests should check that `CommLED` and `routerLEDControl` serialize to the same value, and that a payload carrying action 2 round-trips as `otherDevice`.